The paragraph layout and bullet code is hard to read and risky to change. Many of the types and members it relies on have opaque one- to three-letter names: the list marker style enum, the text-box flag enum, the style-merge methods, the flow-direction lookup, and several text-source and font-to-string helpers. Reviewers cannot tell what a call does without jumping to its definition, and some helpers carry misleading names. I want these given descriptive names throughout the layout code so it reads clearly. Rendering of paragraphs, bullets, numbering and inline placement must stay exactly the same.

In this file, the paragraph style is built by taking the level style from thisParagraphStyles.E(paragraphLevel) and merging the paragraph properties with S. The run properties from "enumeratedRunPropertiesEnd" are merged into the same UWC with T. These look like two separately named methods doing the same job, an overlay of one set of properties onto a style. I will give both the single name UpdatedWith and let the argument types pick the overload. The bullet placement code asks contentSource.AB(Style) for a FlowDirection. The bullet builder assigns KUC.K and KUC.R to LUC.Style and gets a KUC back from LUC.I. None of these names tells the reader anything.

So the work is renaming, not new behaviour. I am using one shared vocabulary across the files that use these symbols instead of adding local comments or wrapper methods, because the wrappers would leave the opaque names in place. Several renames cross file boundaries. LUC's Style property and its I mapping switch to ListMarkerStyle. The text-box class changes its textFlags field, its TextFlags property and HE to the new flag type, with None as the default. AB becomes GetEffectiveFlowDirection at every call site. The text-source setters for C become Formatter or TextBlock, and U becomes EffectivePageSize. TSC.StringFromColor is currently called with a font family, stretch, style and weight. I will split it into StringFromFontFamily, StringFromFontStretch, StringFromFontStyle and StringFromFontWeight so the name matches the argument.

Merging names into overloads has a cost. VHD.GE called with a bare null may become ambiguous, so I will cast that argument to OIE. I will also watch for other nulls passed to UpdatedWith. The riskiest spot is the inline move in this file. It currently tests paragraphFrame.HE(KZC.B), and the new name for that member is KYC.RightToLeft. I need to confirm that this is the same underlying bit, so that MoveWrappedInlinesToEnd fires for exactly the same frames as before. The surrounding comment talks about a wrapping style, which sits oddly beside a right-to-left name, so that mapping deserves a second look. HE is true when any bit of the flag is set, so a wrong value would change behaviour silently. ListMarkerStyle.K and R have to stay the same values that KUC.K and KUC.R had. Values for schemes not listed in LUC.I still fall back to K.

Tests should pin the output, not the names. Layout a slide with auto-numbered bullets under several schemes, with a picture bullet and with a character bullet. Include a right-to-left paragraph and a frame whose wrapped inlines should move to the end. Check that the marker text, the bullet positions and the inline order match the output from before the rename. Also build the style string of a text box with non-normal stretch, style and weight, and check it is unchanged.